There is no test today that covers riding a dragon. A regression that breaks mounting, leaves the rider off the saddle, or fails to draw or clear the reins goes unnoticed until someone tries it in game. The tests need a way to set up a realistic riding scene on the host: a tamed dragon spawned from the registered prefab standing on ground, a local player, and that player mounting through the saddle the way the use key does. With that in place, a test can check that mounting seats the rider and shows the reins, and that dismounting removes them.

The test host helper class currently only wires up the scene and object database singletons (ZNetScene.instance and ObjectDB.instance) and builds host objects. Nothing in it creates terrain, a creature, a player or a mount interaction, so a riding test would have to assemble all of that inline. It makes more sense to put these building blocks next to Start() so that later riding tests can reuse them.

There is no real terrain in the test world, so a dragon or player would have nothing to stand on. I'll add a Ground() helper that makes a single large BoxCollider on the "terrain" layer, with its top at height 0. It returns early if a "Terrain" object already exists, so calling it repeatedly is harmless. SpawnDragon should go through Start() and Ground(), instantiate DragonCreature.Prefab the same way the host would, and then set tamed state and level. The spawn path probably doesn't load the default items into the inventory, so the helper adds m_defaultItems itself. The saddle logic likely depends on that gear.

A Player needs some parts in place before Awake runs. Those are a ZNetView, a Rigidbody, Skills, and a Visual child with an Animator plus LeftHand and RightHand bones. ZSyncAnimation comes next and Player is added last. I'll reuse Player.m_localPlayer if it already exists so each test doesn't create duplicates, and just move it to the requested position. Mount places the player three units above the dragon and calls m_saddle.Interact, asserting that it returns true. That way a refused mount fails right there, not later on a confusing position check. Tick steps World.Tick with a default of 0.02.

The new riding test should check three things after a couple of ticks. The rider's position should equal the saddle's m_attachPoint. A DragonReinsLine component should be present. The LineRenderer should have positions. After OnUseStop and one more tick, both the component and the renderer should be gone. Because the local player persists between tests, the test destroys its dragon when it finishes.